When an item link chain is read from XML with lower-case attribute names, a link type's id and sourceIdLocation come through, but targetIdLocation is ignored and the target location ends up unset. All three lower-case link attributes should be read so chained links resolve their targets.

CreateItemLinkChainXmlAttributeOverrides builds XmlAttributeOverrides that map ItemLinkChain's LinkTypes to the "linkType" element. It maps ItemLinkChainLinkType's Id and SourceIdLocation to the attributes "id" and "sourceIdLocation". TargetIdLocation has no override. The doc comment even says it keeps its own name, so the serializer probably expects "TargetIdLocation" and silently skips "targetIdLocation" in lower-case documents. I'll add one more attribute override with the same XUtils.AppendAttributeAttributeOverride helper used for its siblings. That keeps the naming consistent and avoids a one-off attribute on the type itself. I'll also drop the sentence in the comment that names the exception.

Documents that actually use the capitalised "TargetIdLocation" attribute will probably stop binding once the override is in place. That may need a look if any exist. A test should parse a linkType element with all three lower-case attributes through these overrides. It should then assert that Id, SourceIdLocation and TargetIdLocation each carry their values, so a missing mapping cannot pass unnoticed.